The FileHandler tests in the IxnoZa test class each build their own temporary folder, pick a log file name in it, run the checks, and delete the folder in a try/finally block. The two tests repeat this scaffolding word for word, so the behaviour they check is buried under setup and cleanup. Any new test would copy it again. I want the folder handling written once and shared, so each test reads as just its scenario. Every test must still get its own fresh folder, and that folder must be removed even when an assertion fails.

Right now DatedLogsOlderThanADayAreZippedAndUnzipBack and ASecondArchiveOfTheSameDayKeepsTheFirst both start the same way. They combine the temp path with "ixnoza-" and a GUID in "N" format, create that directory, and derive baseFile as app.log inside it. They wrap the body in try, with a finally that calls Directory.Delete(dir, true). Only baseFile is used by the bodies. Nothing else about dir leaks into the assertions. That means the shared part can take an Action<string> and hand the test its log file name.

I'll write a private static helper, InNewFolder, that owns the directory's creation and recursive deletion and calls the test with Path.Combine(dir, "app.log"). I considered xUnit's fixtures, either IDisposable on the class or a class fixture. A class fixture would share one folder across tests, and these tests write dated files that would collide. A constructor/Dispose pair would work, but it moves the setup away from the test body. A small wrapper taking a lambda keeps each test self-contained, and a shared static helper matches how the loader tests are being reshaped alongside this. Because the lambda runs inside the helper's try, an assertion failure still propagates out and the finally still deletes the folder.

Each test body moves into the lambda unchanged. That covers the DatedFileName calls, EraseOldDatedFiles, the zip existence checks, UnZipDatedFileName, and the content comparisons, including the "primeira segunda" concatenation. The tests still pin down the same things as before. Dated logs older than a day get zipped while today's stays, unzipping restores the content, and a second archive of the same day appends rather than replacing the first. No production code changes.